The hook event wrappers for methods such as Logger.Log, Logger.LogDetailed, ParticleTypes.Load and TextInput.Initialize are hard to read because their reflection lookups are buried in unnecessary casts. Every lookup is wrapped in a cast to MethodBase. Some are cast twice, or cast through object, and some pass the handler through an extra Delegate cast. This noise makes it hard to check that each add and remove pair, or each modify and unmodify pair, targets exactly the same overload. The wrappers should read cleanly, and hooking and unhooking must behave exactly as they do now.

Each event in these On and IL wrapper classes has add and remove accessors. Each accessor finds the target with typeof(...).GetMethod, using a name, Public | NonPublic | Static binding flags and an explicit Type[] of parameter types. It then passes the result to HookEndpointManager.Add, Remove, Modify or Unmodify along with value. Before the call, the result of GetMethod is wrapped in an explicit cast to System.Reflection.MethodBase. In ParticleTypes.Load that cast appears twice in add, and in remove it goes through object first. The TextInput manipulators also cast value to Delegate.

None of these casts does anything useful. GetMethod returns a MethodInfo, which already derives from MethodBase, so the upcast is implicit. The endpoint methods probably take a MethodBase and a Delegate, and I still need to check those parameter types before I drop the casts. Value is already a typed delegate, such as hook_Log_string_string or ILContext.Manipulator, so it converts to Delegate with no cast. The inconsistent forms, especially the double cast and the cast through object, suggest the casts were never a deliberate choice. They make the one thing that matters harder to see: the method name and Type[] that select the overload.

I am taking the plain route: I drop every cast and leave the lookup expression and the arguments exactly as they are. One alternative is to pull each lookup into a shared cached MethodBase field or helper, since add and remove repeat it word for word. That would change the structure and put a new member in every wrapper. The comments already say that removal repeats the same lookup on purpose and that the Type[] must match between the On and IL events. Keeping the repeated lookup but making it readable fits those comments, and reviewers can still check the pairs side by side.

On edge cases, the cast through object is the only one that did any checking at runtime. That check always succeeds because the value is a MethodInfo, so removing it changes nothing. If GetMethod ever returns null, the casts pass the null through unchanged, so the endpoint receives the same argument either way. Overload resolution stays the same because the Type[] arrays are untouched. Examples are typeof(string), typeof(string) for the two-argument Log, the leading LogLevel for the three-argument Log, Exception and string for LogDetailed, an empty array for ParticleTypes.Load, Game for TextInput.Initialize and char for ReceiveTextInput. The comments about delegate identity and overload selection stay as they are, because they are still accurate.

The same cleanup has to reach every wrapper that shares this pattern. That includes the IL.Celeste.Mod Logger and TextInput classes and On.Celeste ParticleTypes alongside this On.Celeste.Mod Logger class. Probably further generated hook files need it too, and I will search for any remaining "(global::System.Reflection.MethodBase)" or "(Delegate)value" so the style ends up consistent. If the code that generates these wrappers emits the casts, it probably needs the same change, or they will come back.

A test should pin down behaviour rather than text. For each touched event, subscribing a handler should hook the intended overload: calling the two-argument Log should reach hook_Log_string_string and not the LogLevel variant. Unsubscribing the same delegate instance should restore the original behaviour. For the IL events, Modify followed by Unmodify with the same manipulator should leave the method unedited. Beyond that, the project compiling with the casts removed already confirms that the implicit conversions hold.